The crypto and encoding helpers the CompanionLink session, pair-verify and key code rely on have one- or two-letter names: z.f, I.f/I.R, U.f/U.R and Q0.hk. U.f even names two different Ed25519 operations. Readers cannot tell from a call site whether it derives a key, seals, opens, signs, verifies or hex-encodes, and the doc comments repeat the same opaque names. I want these helpers renamed after what they do, with every call site, test and comment updated to match. Behaviour must not change. This matters because the frame encryption and handshake code is hard to review or debug as it stands.

Right now the session constructor derives encryptKey and decryptKey by calling z.f twice. Both calls take the empty salt and the shared secret, and only the label differs: "ClientEncrypt-main" versus "ServerEncrypt-main". Encrypt builds a nonce from sendCounter and a header whose length field is the payload length plus 16, then calls I.f. Decrypt advances receiveCounter before it calls I.R. LogProtocolError dumps hex from Q0.hk in 64-character chunks. KeyHelper.Sign and DerivePublicKey both call U.f, which is two overloads that differ only in their parameter lists. The definitions make the meanings clear: z is HKDF-SHA512 with a 32-byte output, I is ChaCha20-Poly1305 whose f seals and whose R opens, U is Ed25519 with sign, key-pair creation and verify, and Q0 is lower-case hex.

The problem is purely one of readability. Every comment in this class has to say "passes them to I.f" or "before U.f is called", and that tells a reader nothing. The U.f overloading is the worst case. A sign call and a key-pair call look identical at the call site apart from their argument lists.

I'll rename the types and methods so that z becomes Hkdf.DeriveKey, I.f/I.R become ChaChaPoly.Seal/Open, U becomes Ed25519Operations, and Q0.hk becomes Hex.Encode. U's members split into Sign, CreateKeyPair and Verify. Splitting the U.f overloads into two names is deliberate, and it is why I'm not just renaming the classes and keeping f/R as method names. I'm also not adding wrapper aliases next to the old names. The helpers are internal, so there is no outside caller to keep working, and aliases would leave the opaque names in place for someone to use again. Argument order and types stay exactly as they are, so each call site changes only its callee. The nonce and header logic, the counter increment order and the 64-character chunking all stay the same.

Because the new ChaChaPoly and Ed25519Operations names sit in the telbetia namespace, they may clash with library types. Ed25519 is already referenced unqualified inside Ed25519Operations as the library class, so the wrapper can't simply be called Ed25519. Hex and Hkdf need a quick check for collisions with types under any usings in files that reference them.

The other call sites have to move in step. The pair-verify code calls U.f for key creation, U.R for signature checking, I.f and I.R on the M3/M2 messages, and z.f in SessionKey. A test asserts Opack output through Q0.hk. I'll search the whole project for any remaining z., I., U. and Q0. references. Single-letter class names make that grep noisy, so I'll rely on the compiler to catch what I miss. I'll also rewrite the doc comments in this class that name the old methods: the key-derivation note, the Encrypt and Decrypt summaries, the counter comment, the LogProtocolError summary, and the KeyHelper summaries.

Tests don't need new behaviour coverage. The existing Opack hex test should pass unchanged after switching to Hex.Encode. If a session round-trip exists, it should still show that Encrypt followed by Decrypt on a peer with the swapped keys returns the payload, and that a third frame still uses counter 2. A pair-verify test with known keys would confirm that Sign and Verify weren't swapped when the U.f overloads were split.